Each wall keeps its per-stage settings, such as the undrained analysis mode, code factors and tieback strength factors, in a collection whose name is the single letter `S`. Code that reads it, like the boring table drawing that picks Su or Eu text for clay layers, is hard to follow and easy to misread. The collection should have a clear, descriptive name, used the same way everywhere it is read. Nothing about the output may change: tables, factors and results must stay exactly as they are for every stage and analysis mode.

In this drawing routine, each clay layer's text for the current stage is built by reading `plListIn.Walls(BinaryResources.GetInt(1)).S(StageNo).UndrainedAnalysis`. That value decides which strength prefix and cohesion go into the row. It also decides whether the Su text is rebuilt from `SuStart` and `fClaySVEslope` when `UseClaySVEslope` is set. When springs and `ControlESP` are on, it decides whether the stiffness cell shows `Eu` or `Kwu`, depending on `SimpleClayType` and `IsUndrained`. The logic is fine. The trouble is that `S` tells a reader nothing. With the layer index, the wall index and the stage number all in one expression, it is hard to see that `S` means "the settings for this stage".

I'm renaming the member to `Stages`. The same pattern shows up in the unit-conversion code that applies partial factors and anisotropy, in the other boring-table routine, in the slope stability tieback code, and in the anchor factor selection. So this is a project-wide rename and not a local tidy-up. Every read has the form `Walls(...).S(index).Member`, and each one becomes `Walls(...).Stages(index).Member` with the index and the member untouched.

I considered a less intrusive option: keep `S` and add a readable alias that forwards to it, or mark `S` obsolete and migrate callers slowly. That leaves two names for one thing, and the short one would keep creeping back into new code. A clean rename, done while the call sites are being reviewed anyway, gives one spelling. The compiler then points at anything I miss, at least where calls are early-bound.

I want to check a few edge cases. If any module uses late binding, a leftover `.S(` would only fail at run time, so I'll search the whole solution text for `.S(` on wall objects rather than rely on the build alone. If the wall type is saved or loaded by member name, for example through XML or reflection-based serialization, the rename could break existing project files. That needs a look before I commit to it, and if so the stored name has to stay mapped to the old one. Indexing stays the same. Some callers pass `BinaryResources.GetInt(1)` as the stage index and others pass a loop variable or `critStage`, and none of that changes. In this file, every comparison of `UndrainedAnalysis` against `GetInt(0)`, `GetInt(2)` and `GetInt(3)` keeps its exact operator and operand.

Besides the declaration of the collection on the wall class, every consumer has to move together: the soil property conversion (`SoilCode_Use`, `SoilCode_Index`, `SoilCode_Case`, `UseMultipleCodes`), the slope stability code (`f`, `ey`, `FS_TiebackSTR`), the anchor design code (`StrFactorMode`), and both boring-table drawing routines. Anything else that builds or resizes the per-stage array probably also refers to `S` and needs the same treatment.

Since behaviour should not move at all, the useful test is a regression comparison. For a section with clay layers, render the boring table text for stages set to each undrained analysis mode, with and without springs and `ControlESP`, and with `UseClaySVEslope` on and off. Then check that the strings in `scu` and `sMat` match what they were before. A companion check on the factored soil properties and tieback allowable loads for a multi-code stage would confirm that the other renamed reads still pick up the same stage data. If persistence is involved, loading a previously saved project and checking its stage settings is also needed.